Several local variables in the console UI code have names that do not say what they hold, and this makes the layout math hard to follow. One called workBottom is actually the vertical middle of the work area. ink2 is a line thickness. detailRoom is where the drawn text ends, and later it is where the summary ends. These misleading names invite wrong edits when someone adjusts card placement or the fold-row rule. I want each name to match its meaning, with behaviour and visuals exactly the same as now.

The card placement code computes viewport.WorkPos.Y plus half of viewport.WorkSize.Y and stores it in workBottom. That value is the vertical midpoint of the work area, not its bottom edge. It goes to DockLayout.CardBeside together with mouseY, rowH and the card width. Probably CardBeside uses it to decide whether the card opens above or below the row, and anyone reading "bottom" would reason about that wrongly. I'll name it workMiddleY, so the name says both the axis and the fact that it is a midpoint. I won't change the expression itself, because the half factor is intended.

In the fold-row header drawing, the chevron stroke width is Math.Max(1f, 1.5f * ImGuiHelper.InterfaceScale) and it lives in ink2. That name hints at a colour, and ribbon sits right next to it as the actual colour argument in all four AddLine calls. I'll call it thickness. The value and the two open/closed branches stay the same.

The larger confusion is detailRoom. First it is set to detailStart plus the width of the ellipsized name, which the comment above already describes as where the drawn text ends. Then, when a summary is drawn, it is reassigned to summaryStart plus the summary's width. Finally it drives two things. One is the check that rowEnd minus it minus ruleGap is at least 24 scaled pixels. The other is the hairline's starting x. So it always means "right edge of the last text drawn", never any kind of room. I'll rename it textEnd.

I'll keep this a single mutable variable rather than splitting it into separate name-end and summary-end values. The reassignment inside the summary branch is the point: the rule should start after whatever was drawn last. A split would need a later conditional pick and would add branching where a rename is enough. The Math.Max in summaryStart, which puts the summary after the wider of the name or the "GNC" width, also reads more clearly once its first operand is called textEnd.

Related renames are happening in other files. In ProbePower, structure becomes controls and structureDrain becomes baseSeconds, matching what those values are. In FiniteBurns, a one-use captured flag is folded into its if statement. None of these touch this file's behaviour.

Every use of the three variables must move together. For textEnd that means the summaryStart computation, the reassignment after the summary is drawn, the room check and the AddLine start point. A missed one would not compile, so the compiler catches gaps. No logic, constant or comparison changes, so existing tests should pass unchanged. If there is any rendering or layout test around CardBeside or the fold header, it should show identical positions for the card pivot, the chevron line ends and the hairline start. That includes a row with a summary, where the rule begins after the summary text, and a narrow row where the 24-pixel threshold suppresses the rule.